Several places in the document-handling code, and elsewhere in the solution, carry casts that the language no longer needs, such as `(object)value.ID` inside a null-or-ID conditional. They clutter the code and trigger redundant-cast warnings. Please remove them so the code reads cleanly, with no change in what gets stored.

In the setters for Kostenstelle, Kostenträger and ZugeordneterGeschäftspartner, the code first compares the old and new record with DatensatzToolkit.Vergleich. It then updates basispos and calls Setze_BestellungsPosition with the matching hauptBelegTable column. The value passed is either null or the record's ID. The `(object)` cast on the ID is there only so the conditional expression between null and an int compiles. With target-typed conditional expressions, the compiler takes the type from the parameter, probably object, so writing `value == null ? null : value.ID` gives the same result: null or the ID boxed.

Before dropping the cast I need to check that Setze_BestellungsPosition has no overload that target typing could now pick differently. An int? overload, for example, would change which method binds. Within the setters, the null case and the comparison guard stay exactly as they are. The same cleanup runs through the other files: redundant `(IDatabaseRow)`, `(EnumWrapper)`, `(Datensatz)`, `(int)` and `(object)` casts. Each one needs the same check on overloads and on the implicit conversions involved. A test should pin down that setting each property to null writes null to its column, and setting it to a record writes that record's ID.